The generated serialization classes for the PROFIBUS device-type identification schema reach their serializer helper through a per-schema path. Other schema classes reach it through the Xml namespace. So a helper that should be shared has several homes, and a fix in one place may not reach every schema. I want every generated class here to use the one shared helper in the common namespace, the same one the other schemas are moving to. Reading and writing of these elements must behave exactly as it does today. That includes how unexpected attributes, elements and node types are rejected.

Every ReadXml and WriteXml in this file fully qualifies its helper calls as global::BelneVel.Dtms.Common.Xml.FDTProfibusDeviceTypeIdentSchema.SerializerHelper. This covers ProfileRevisionPA, Device_man_id, Device_id, ProfileSpecificTypePA, ManufacturerSpecificExtension, DeviceIdentification_DP and DeviceIdentification_IM. The calls are Expect, UnexpectedAttribute, ReadNew, UnexpectedElement, UnexpectedNodeType and WriteXml. Order_id lives in the same schema namespace, yet it goes through BelneVel.Dtms.Common.Xml.SerializerHelper, and it names the reader/writer interfaces under BelneVel.Dtms.Common.Xml. The same helper is therefore reachable by at least two qualified names, which probably means duplicated code that can drift apart.

The cause is that the generator emitted a schema-specific path for this file, while others use the Xml-level one. Nothing in the read or write logic needs a schema-local helper. The calls are generic: they check the element name and namespace, reject strays, read list items and write arrays. The fix is to point every call at global::BelneVel.Dtms.Common.SerializerHelper. Order_id and the other schema files make the same move, and the IXmlWritable and IXmlReadable interfaces go to BelneVel.Dtms.Common alongside it.

One option the code suggests is to keep the schema-local helper and have it forward to the shared one. That leaves two names for the same thing, and fully generated files gain nothing from it. Another option is to drop the qualification and lean on enclosing-namespace lookup, as the new ChannelModes and DeviceList classes do. Their unqualified SerializerHelper resolves by walking up from BelneVel.Dtms.Common.Xml.<Schema> to BelneVel.Dtms.Common. For these classes I keep the global:: prefix and only shorten the path. That fits the file's existing style and avoids any chance of a leftover type in an inner namespace shadowing the shared one.

That shadowing risk decides what else has to happen. Any SerializerHelper still defined in BelneVel.Dtms.Common.Xml or a schema namespace must be removed. If one stays, the unqualified calls in files like ChannelModes would silently bind to it. The shared helper also needs the exact overloads these callers use. Expect takes the reader, a node type, a local name and a namespace string. ReadNew takes a list and the reader. WriteXml takes the item collection, the writer and two null arguments. The three Unexpected* methods take only the reader. I still need to check the generator template so the next regeneration doesn't bring back the old path.

Edge cases to keep intact: the read methods still capture IsEmptyElement before the attribute loop, and they still skip xmlns-prefixed attributes. ManufacturerSpecificExtension has no known child elements, so every child goes to UnexpectedElement. DeviceIdentification_DP and DeviceIdentification_IM track hasSupportLevel, which this work must not disturb. The optional attributes are still written only when their Specified flag is set, or, for device_id, when the value is non-null. In every case the only thing that changes is which type receives the call.

Tests should round-trip each of these elements through the shared helper. The cases are an empty self-closing element, one with several RegExpr children, and one with optional attributes present and absent. Each must read back equal and write the same XML as before. Tests should also confirm that an unknown attribute, an unknown child element and an unexpected node type still go to the same rejection paths with the same behaviour. A build check that no second SerializerHelper type remains anywhere under BelneVel.Dtms.Common would catch shadowing early.